The result screen's experience gauge animation freezes when the old maximum exp (bkExpMax) or the new maximum (userInfo.maxExp) is below 50. Integer division makes the per-frame step zero, so the gauge never fills and the screen never moves past the animation. Small maximums should still animate to completion, ideally with the same roughly 50-frame pacing for normal values, so players with low level-up thresholds don't get stuck.

The gauge advances wkPoint each frame by bkExpMax / 50 in statuses 0 and 1, and by m_miniGameEnd.userInfo.maxExp / 50 in status 2. These are integer divisions, so any maximum under 50 gives a step of 0. Progress depends on wkPoint reaching bkExpMax, or nowExp in status 2, and that never happens with a zero step. The existing comment even notes that the loop never ends below 50. A maximum of exactly 0 would still be odd, because the gaugeWorkPoint division would divide by zero in float, but that is a separate matter and I am not changing it here.

The smallest fix is to clamp the step to at least 1 with Mathf.Max(1, max / 50). For maximums of 50 and up the step is unchanged, so the pacing players see stays the same. For smaller maximums the bar fills one point per frame, which takes fewer than 50 frames, and that is fine. I considered switching to float accumulation or ceiling division. Both would change rounding for existing large values, and since wkPoint is compared against integer targets and already clamped to them, overshoot from a step of 1 is harmless. All three step sites need the same clamp, and I update the comment so it no longer describes the hang.

A test should use bkExpMax and maxExp values such as 1, 10 and 49, and check that wkPoint reaches its target and the state advances. It should also check that a value like 500 still steps by 10 per frame.